On a new map, the numbered players start without a lord. The players tab still shows one for each of them: the first lord listed for that player's type in the lords file. So the saved map does not match what the editor displays. Each new player should carry that same lord from the start: the human player gets the first Human lord, and computer players get the first AI lord.

CreatePlayers first disposes the neutral and hostile players. It then builds iMAX_PLAYER_COUNT players with IDs starting at 1, taking colours from m_lstColors. Player 0 is made HUMAN and the rest COMPUTER. It never sets LordDefinition. The players tab probably picks the first lord of the matching type from editor_data/lords.xml only for display, so the model and the view disagree. I will fill LordDefinition in the model, inside this loop, from the same file. I read it with an XmlDocument loaded through Util.GEtEmbdededResource and Util.GetDataFilePath, and I set XmlResolver to null. For each player I select the first lord element under the player_type whose type attribute is "Human" for index 0 and "AI" otherwise, and I take its entityDefinition attribute. Setting it here, rather than relying on the tab's fallback, means a map that is never opened in that tab still saves a lord.

The file is loaded once, before the loop. If no matching lord exists, the cast result is null and this throws. Since the tab depends on the same data, I accept that. Whether the tab really reads the first lord the same way still needs a look. A test should make a map through File → New and check that it has 8 players, with "LordHuman01" on the first and "LordAI01" on the rest.